The shop stock generation code uses a generic local named `list` for the items picked from each random shop table. That name says nothing about what the collection holds, which makes the merchant stock logic harder to read and maintain. Give it a descriptive name, with no change in behaviour.

For each random shop table, the code calls `GenerateShopItemList`, then draws `randomShopItemAmount` items. Each draw re-rolls while the pick is already in the collection, for at most around 30 attempts. The collection is then added to `merchantItems[merchantTable]`. Calling it `list` hides that it is one table's stock, and that it is one entry among several per merchant table. I'll rename it `tableStock` at every use: the declaration, the duplicate check in the do-while, the add, and the final append. The same kind of vague-name cleanup is happening in other files, so I'll keep to pure renames with no logic changes.

The existing comment says the exhausted-attempts path can drop a fresh item found on the last try. That quirk is out of scope here, and I'm not touching it. No test is needed beyond confirming the code compiles and stock generation gives the same results as before.